When dynamic instrumentation flags change, the computed set of method matchers that differ between the previous and current flag matcher is wrong. Methods present in both sets are reported as changed, causing unnecessary re-instrumentation. Only methods in exactly one of the two sets should be reported.

The code takes cloned method-matcher sets from the previous and current flag matchers and tries to form their symmetric difference. It subtracts one set from the other, then adds each leftover MethodMatcherInfo's matcher to result. The subtraction calls remove with the other whole set as its argument. That treats the other set as one element to remove, and the set will never contain that set as an element, so nothing is removed. Every matcher from both sides ends up in result, shared ones included.

The fix is to use removeAll, which takes out each element of the argument, in both places. Working on clones still keeps the matchers' own sets untouched, as the comment intends. Equality of MethodMatcherInfo decides what counts as shared, so its equals and hashCode still need a look. A test should use two overlapping flag matchers and check that result holds only the matchers unique to each side, and is empty for identical sets.